When a sprite is requested before its image has finished loading, every request starts another download and builds a fresh placeholder texture. Screens that ask repeatedly pile up duplicate downloads and throwaway textures. Requests made while an image is loading should share one download and one placeholder, and size lookups should not report the placeholder's size.

Right now grabSprite returns the stored sprite only when it is both non-null and flagged imageLoaded. Otherwise it calls myLoadImageControl.downloadTexture and returns a new 10 by 10 DXT1 placeholder that it never keeps. So any caller asking again before the load finishes starts another download and gets another texture. I could track "download in progress" with a separate flag. Storing the placeholder on fromImage.sprite is simpler, though. Then a plain sprite != null check is enough to treat the image as pending, and later calls get back the same placeholder object without touching the loader. I still need to confirm that downloadTexture replaces sprite and sets imageLoaded when it finishes.

Storing the placeholder has one knock-on effect. The size lookup near the top of the class only checks sprite != null, so it would start reporting 10 by 10 for images that are still loading. It now also has to require imageLoaded, so that during loading it falls through to whatever it does after the loop. A test should check three things. Repeated grabSprite calls during loading return the same sprite and trigger exactly one download. The size lookup ignores the placeholder. Once loading finishes, the real sprite and its size come back.